The phone verification component has the logic for saving a verified phone written out twice: once in the helper that saves a verified phone and again inline in the verification handler. Both copies assign the cell-phone type to new phones, strip non-digits from the number, mark the phone primary when the customer had none, save it and notify the parent. They already differ in small ways, such as how the cell-type check is written and which one has explanatory comments. Keep one save path so the two cannot drift apart, with no change to what users see.

Right now the handler, inside its try block, sets Phone.IsVerified and then repeats the full save sequence. It copies IsVerified, VbtPin and Number onto CustomerPhone. For a phone without an Id it looks up the cell-phone type and sets TypeId, or sets ErrorMessage and returns. It strips non-digits with the regex, sets IsPrimary when NoPhoneOnRecord is true, calls CustomerService.ModifyPhone and invokes PhoneUpdated. The helper higher in the class, probably SaveVerifiedPhone, does the same work. It tests cellPhoneType == null with an early return and has no comments, while the inline copy uses != null with an else branch and carries the documentation.

I'll make the helper the single version and have the handler call it with await right after it sets Phone.IsVerified. I'll give the helper the inline copy's shape: the positive null check with the else branch, plus the comments about abandoning the save while the verified flags stay set, the digit-stripping example, primary never being cleared, and the parent being notified only after a successful save. I'm keeping the helper instead of the inline code because it already has a name and can be called from elsewhere.

Two things need checking. The inline copy sets CustomerPhone.IsVerified from confirmed. I need to confirm the helper's opening lines set the same flag, probably from Phone.IsVerified, which the handler assigns just before the call. The return on a missing cell type now leaves only the helper, not the handler. Since the call is the last thing in the try block, the handler should behave the same, but I'll check that nothing after the try runs differently. Exceptions from ModifyPhone still surface inside the handler's try, so its catch handles them as before.

Tests should cover these cases. A new phone with no cell-phone type sets ErrorMessage and never calls ModifyPhone or PhoneUpdated. A new phone gets the cell type's OptionItemId as TypeId. An existing phone keeps its TypeId. "(555) 123-4567" is saved as "5551234567". IsPrimary becomes true only when NoPhoneOnRecord is true, and is never cleared otherwise. A throw from ModifyPhone lands in the handler's catch without firing PhoneUpdated.